The race scene does not build because scripts compare the game state against names that no longer agree. The arm controller checks GameState.MatchInProgress, and other scripts use Racing, RUNNING, race, GAME or eGameState_Play for the same state. Every in-race check should use the one shared "playing" state, so the race scene builds and its jobs can be tested end to end.

ArmController gates animationBrake, animationAccelerate, animationCambio and animationReset on gameObject.activeSelf and on Game.Instance.getGameState() equal to GameState.MatchInProgress. Other scripts compare the same getter against eGameState.Racing, Game.eGameState.RUNNING, eGameState.race, eGameState.GAME or Game.GameState.eGameState_Play. These cannot all name one enum that the getter returns. The arm animations are meant to run only during live driving. That state is eGameState.play, the same one UiHudQuest and UiJoystik leave when they set eGameState.pause. So I switch all four checks to eGameState.play and leave the activeSelf and _inCambio logic alone, including the one-second shift lock. I don't add a new alias or enum member, because that would keep several names for one state. Pause must still block the animations, and it does, because pause is a different value.

The sibling scripts need the same rename: CarController's nitro sound, the FPS counter, RoadSpawner, the camera sway, CurvyVariationOverTime, and the HUD pause handlers. RoadSpawner probably also needs its story-level type renamed. A race test should boot into the scene, wait until getGameState() reports play, and then drive the session through to game over.